A new spiral bevel gear set design reports a pinion mean normal topland that is nonsense. The pinion's tip line comes out about 70° off the pitch line, so the reported topland is around 185 mm when it should be a few millimetres. The pinion tooth fills the wheel's cut slot, so its topland should match an involute estimate on the virtual gear of the mean normal section, about 3.64 mm at the tip. The wheel's topland must stay what the hand calculation at the set's 20° pressure angle gives. Both members' mean normal toplands should be readable per member and trustworthy.

The current test checks only the wheel, through mesh.VCKT.JU[4].IOA, against the hand value. That value is the slot W_g + 2 h_fm tan 20° subtracted from the normal pitch 18.560 cos 30°, less 2 h_am tan 20°. Nothing checks the pinion, and its topland is where things go wrong. The pinion's tip line should be the wheel's flank turned into mesh on the pinion's face cone. The rotation sign DJ is taken from VJ.YSRT, which is probably the wrong member's hand, so the flank turns the wrong way and the tip line ends up far off the pitch line. Taking the hand from OJ fixes the sign.

A second gap sits in the DFU constructor. It writes cutterValue into IFCT[0].MQL.EKL and JKL but never rebuilds the cutters. A freshly made design can therefore carry cutter geometry that does not match those values until something else triggers a refresh. I call SetNewCutters there so that a new design is consistent from the start. Other places that build cutters still need a look to make sure nothing rebuilds them twice or in the wrong order.

In the test I read the topland from each meshed gear, the wheel and the pinion cast to WVU through MeshedGearFor(set.DAGT) and PinionMeshedGear, rather than from the mesh's table entry, so both members are covered the same way. The wheel keeps its 4-place hand value. For the pinion, the involute tip thickness on the virtual gear (r_vn 57.99 mm, r_a 64.99 mm) is only an approximation of the real tooth. I assert a range of 0.98 to 1.03 of that value rather than exact equality. That range is still tight enough to catch the 185 mm failure.